When the IPM reports "ERROR: IPM Reset" or "ERROR: NonRecverable Error", the calibration status box should end up holding the stored form of that error. Today the write-back of the stored text does not keep it, so these fatal errors can be lost from the status box.

The status-line switch maps an incoming label to a stored text that differs from it. "ERROR: IPM Reset" is stored as "ERROR:IPM Reset", "ERROR: NonRecverable Error" as "ERROR: : NonRecverable Error", and the SAVE OPM and TRANSFER PARAMETERS labels work the same way. The stored text is written back to TextBoxStatusCalibration, and that write-back enters the switch again with the stored text. No case matches it, so it probably goes to whatever handles unknown text, and the error is not kept. I could make the write-back skip the switch, but the smallest fix is to list each stored text as a second label on its own case, so the switch maps it to itself.

The existing comments say callers must compare against the stored text, so I keep the stored strings exactly as they are, odd spacing included, and update the comments. The test sets AutoCalibrationStatusLineChanged to false, puts each IPM label into the box, and asserts that the box ends up holding the stored form.